Several classes in the query-view, design-time, selector and utility code take their base object, string helpers and collection types from the `pritatix` namespace. This file does it through a `bali` alias, and the other files use plain `pritatix` references. The rest of the runtime code uses `java.lang` and `java.util`. We want every such reference to point at `java.lang`/`java.util` so these classes share one base type and one set of string and collection helpers with the rest of the code. Behaviour has to stay the same: case-insensitive member name matching, identifier comparison and the rest of the logic are unchanged.

In `ProviderQvStructureState` the base class and all the string comparisons go through `bali`, an alias for `pritatix`. The class derives from `bali.lang.Object`. It matches a member against STRUCTURE_MEMBER_NAME_1 or STRUCTURE_MEMBER_NAME_2 using `bali.lang.String.instancehelper_equalsIgnoreCase`, with null guards on both columns. When column 1 matches, its id is assigned, so column 1 wins when both match. There is a second comparison of `candidate.getIdentifier()` against an identifier that can come from column 2. Other classes refer to `pritatix` directly rather than through an alias: `BooleanSap`, `QueryCdsServiceCombinations`, `ProviderDtMemberAccessModeSupport`, `SortCommands` and `INAMdHierarchy`.

I am dropping the alias instead of repointing it (`using bali = java`). Keeping the alias would hide the namespace behind a name that is unclear and that no other file uses. Writing `java.lang.Object` and `java.lang.String.instancehelper_equalsIgnoreCase` in full matches how the sibling classes are being edited. I keep the helper calls exactly as they are: same method names, same argument order, same null checks. The intent is a pure retargeting, so the inner `instancehelper_equalsIgnoreCase` on column 1 still runs without its own null guard. I should make sure `java.lang.String` offers the same static helpers with the same semantics for null arguments, and that `java.lang.Object` is the base class that `IProviderMember` and the interfaces nearby expect.

Other files need matching edits. Every `using pritatix...` directive, every `global::pritatix` qualifier and every cast such as `(pritatix.util.List)` has to move to `java`. Otherwise a mix of base types can break casts or `is` checks. I'll grep the project afterwards for any remaining `pritatix` or `bali`.

Tests should pin down the matching behaviour. A member matching only column 1, only column 2, or both (column 1's id must win). A null name in either column must not throw. The identifier comparison must be case-insensitive. `BooleanSap.getBoolean` should still return true for "X" and false for the empty string.